When an order already on the ladder is updated with fewer stop losses or take profits than before, the markers for the items it no longer carries stay in the column. For example, an order with two stop losses and one take profit, updated to keep only the first stop loss and no take profit, still shows the second stop loss and the take profit. This happens in the linked column as well. Traders then see protective levels that do not exist. After an update, the ladder should show exactly the stop losses and take profits the order still has, and nothing else.

In the order update path, after the current stop losses are placed through `AddSlTp` with their indices, `RemoveStaleSlTp` is called with `order.StopLossItems.Length + 1` as the start index, and the take profits are handled the same way. The comment there even says the item at index Length is never removed. That is the off-by-one. Items are indexed from 0, so when the count shrinks to Length, the first stale item sits at index Length. Going from two stop losses to one should remove index 1, but the sweep starts at 2. Going from one take profit to none should remove index 0, but the sweep starts at 1.

The fix is to pass `Length` itself. `RemoveStaleSlTp` already handles a start index of 0 on its own path: it removes the unnumbered key first, then loops from `Math.Max(startIndex, 1)` until `RemoveSlTpByKey` finds nothing. I'd rather correct the callers than shift the arithmetic inside the helper, because the helper's meaning of "start index" is already right. While in there, I also want the keys the helper builds, currently the order id, then `Texts.IdSeparator()`, then the tag, to match how the markers are keyed when added. Otherwise the corrected index still removes nothing. I plan to build them from the `StopLossKeySuffix`/`TakeProfitKeySuffix` texts, but I should confirm those produce the same strings `AddSlTp` uses. One more point: removal happens on `LinkedColumn ?? this`, so when a linked column exists, the stale markers live there and not in the order's own column.

The test should pin down that exact scenario with a linked column. Add an order at 100 with stop losses 99 and 98.5 and a take profit at 101, and check that the linked column shows all three. Then update the order to keep only the 99 stop loss and no take profit. Assert that the linked column now holds only 99 and that the order's own column still holds just 100. The order goes through the column's private `AddOrder`, reached by reflection, so the test follows the real update path.